In the admin resource tables, both the "all" list and the "selected" list, hovering over the "Changed" badge on a row shows a tooltip that does not give that row's change time. The badge text shows the humanized change time correctly, but the title refers to something other than the row item, so the tooltip comes out empty or wrong. The tooltip should show the row's own change date, in the same way the "Created" badge tooltip already shows that row's creation date.

Each row in both tables renders two badges inside the extra-buttons container. The "Created" badge uses `item.Created` for both its title and its text. The "Changed" badge uses `item.Changed` for its text, but its title calls `nCommon.fromOffsetToLocalFormatted(resource.Changed)`. In this row template the repeated variable is `item`. `resource` is probably undefined in that scope, or points at some other object, so Angular evaluates the title against the wrong thing. The tooltip then shows "Changed:" followed by nothing or by an unrelated value. This looks like a copy slip from a template where the loop variable was named `resource`.

The fix is to reference `item.Changed` in the title, matching the badge text and the Created badge. The same markup appears twice, once under `tableControl.table.all` and once under `tableControl.table.selected`, so both copies need the same edit. Otherwise the tooltip would still be broken in one table. The file holds compiled view output made of literal template strings, so the source template it comes from probably has the same typo. That template still needs a look and should get the same fix, or the next view compile will bring the bug back. I would not try to introduce a shared partial here, since renaming the reference is the smallest correct change.

One edge case is an item whose `Changed` is null. In that case `fromOffsetToLocalFormatted` receives null, just as the badge text's `formatDurationHumanized` already does, so the behaviour matches the Created badge. A check should confirm that in both tables the Changed tooltip shows that row's formatted change time and differs between rows with different change times.